The regular expression that pulls the anti-forgery token out of a page's HTML exists in two copies: one in the test site fixture's form-posting helper, and one in the members test for image uploads, which builds its own multipart post. Tests need one shared way to read a page's token, so that a change in the hidden-field markup means a fix in one place.

Right now `PostForm` in `Site` fetches the token page, matches `name="__RequestVerificationToken" type="hidden" value="..."` and takes the first group as the token. It then adds the caller's fields and posts them URL-encoded. The upload test in `MembersTests` can't use `PostForm` because it needs `MultipartFormDataContent`, so it repeats the same regex and imports `System.Text.RegularExpressions` just for that. I'll move the match into a public static `Site.Token(string page)` that returns the first match's group value. `PostForm` will pass it the fetched page, and the upload test will call it and drop its import.

I'm not adding a multipart variant of `PostForm`. Only one test needs multipart, and pulling out the token reader is enough to remove the duplication. Behaviour stays the same, including the empty string when the page has no token field. The existing tests are the check, and they should pass unchanged. While I'm in these files I'll also tidy `MatchTests` to reuse one player form, and inline `score_descriptions` in the controller.